Tidy up naming and small redundancies in the font-painting code. A local like `nextPT` breaks the camel-case style used elsewhere (`nextPt` in the coordinate converter), and the `OnCurve` cast carries needless parentheses. The point is consistency and readability, with no change in behaviour.

In this loop, when a point is a Bezier (off-curve) point, I look at the following point, wrapping with `(i + 1) % PointCount` so the last point pairs with the first. If that point is also Bezier, I insert an implied on-curve midpoint from `Calculator.GetMidPointF`. The logic is correct, but the local is called `nextPT`, while the TrueType coordinate conversion uses `nextPt` for the same idea. The cast `(int)(TTFPointType.OnCurve)` also has redundant parentheses. I rename the local to `nextPt` and simplify the cast to `(int)TTFPointType.OnCurve`, which is the form the rest of the code uses.

This goes with the related cleanups elsewhere: renaming `contourInfo1` to `result` and dropping the redundant `.ToList()` before `Select(int.Parse)`. None of these change behaviour. The wraparound, the midpoint math and the emitted point type all stay the same. Existing rendering output, such as the generated SVG paths for a glyph with consecutive off-curve points, should come out unchanged.